The satellite list view leaves stale rows behind. When a satellite leaves the list, its row is kept as long as a satellite from another constellation with the same PRN number is still present. Rows should be removed unless the same PRN and the same constellation are both still in the list, so the view shows only satellites actually reported.

Right now AddSVList updates rows for the first GetInView() satellites. It then walks every row of listViewSAT and scans all of SATList, keeping the row if any entry's PRN, formatted as three digits, matches the text in column 1. Nothing else is compared. Different constellations can reuse the same PRN numbers, so a GPS row and, say, a GLONASS row with equal numbers keep each other alive. A satellite that has dropped out then lingers in the view. The fix is to require both the PRN and the constellation to match before existFlag is set.

The constellation sits as text in column 0, while CSatellite carries Nationality. I will convert the cell text with checkNationality and compare the result to sat.Nationality. I do not want to compare strings, because that would need the reverse mapping from nationality to text. The risk is that checkNationality may not map every column-0 label back to the value the row was built from. Any such row would then be deleted on every pass, so I need to check that mapping. I should also look at whether the row-update loop earlier in the method matches on PRN alone, since the same mix-up could happen there. I will update the summary and the inline comment to match the new rule. A test should hold two satellites with equal PRN in different constellations, drop one of them, and confirm that only its row goes while the other row stays.